The editor's delete command for groups and tables no longer matches the storage model's storage types and container types. It still checks for the old Xaml system, Xaml user and MprlSys aggregate kinds and for an anchor-catalogue container type. So it probably fails to build, or never recognises a user table catalogue, a multi-storage aggregate or an anchor group. The same holds for the neighbouring editor commands. Deleting a group or table from a Xaml catalogue, directly or through an aggregate, should work again, and so should the special handling for general anchor groups.

The delete command deals with anchor groups before the Xaml removal. When the item is at Level.Group and its tag has the anchor-catalogue container type, it hands off to GeneralAnchorCatalogDeletion. Next it checks IsAnyStorageTypeInMultiStorage, which is true only when the storage is an MprlSys aggregate that holds one of the requested types. In that case it removes the item from the aggregate's XamlStorage members. Otherwise, if the storage itself is XamlSystem or XamlUser, it works on that storage directly. All of these names come from an unqualified StorageManager.StorageType. The model now calls the kinds Xaml, XamlUserTables and MultiStorage, and the anchor container type GeneralAnchor. So the old names probably no longer resolve, or resolve to the wrong enum.

I'll switch every comparison to SyneLin.MprlModel.StorageManager.StorageType with the new members, and the anchor check to TableContainerType.GeneralAnchor. I'll write the enum fully qualified, as the sibling commands in this namespace do. The bare StorageManager may be ambiguous here next to the GALVENO storage types, and the full name keeps this file independent of using directives. The element-delete command reaches the same enum through a using, and that is fine there. The logic stays as it is. The aggregate branch still needs both MultiStorage and an actual MprlStorageAggregate. A MultiStorage that is not an aggregate still falls through, which is unchanged behaviour. The import, export, save and owner-lookup commands need the same renaming, so the editor stays consistent.

Tests should open a XamlStorage of type XamlUserTables and import a few tables with the CSV importer. They should then check that deleting a table or group removes it and that the removal survives a save and reload. They should also cover an aggregate of type MultiStorage that holds a user Xaml storage, and a group with the GeneralAnchor container type that goes through the anchor deletion path.